The test helpers that reach into part 001 (calling Communications and Bootloader methods, reading fields, changing settings, starting and stopping Form1, reading the Transactions log) live inside the USB test file, with the USB fixture beside them. Serial and PKSA tests depend on them too. The touch file is chosen in more than one place, so a simulated controller can read a different file than the one the tests write touches to, and the PKSA fixture has to shut down a USB link that an earlier class left open. The helpers, fixtures and touch file should be set up once, in one shared place, so that test classes can run in any order.

Right now the USB test file holds the Part001 static class: the reflection calls into Communications, Communications+Bootloader, Settings, Program and Form1's private members, plus Start, Stop and Log. It also holds UsbFixture, which starts Form1 with comm mode 3 and closes it on dispose. The serial test file has its own SerialFixture that launches start-serial.sh, keeps its own temp TouchFile and passes it to the script through AR_TOUCH_FILE. The PKSA fixture calls Tub.Device.Terminate_Comm_Threads before it starts Form1 in mode 1, because a USB link left open by an earlier run in the same process would also report touches.

The touch file is the least stable piece. Part001.Start sets AR_TOUCH_FILE only when the variable is still null, but a simulated controller fixes its path the first time its touch is enabled. So the path a controller uses depends on which class ran first and whether something had already set the variable. Drive.Touch writes to whatever the environment holds. The serial fixture adds a second temp file of its own. I want one file per run, created and exported before any Form1 starts. A static readonly field on TestSupport, with a static constructor that sets AR_TOUCH_FILE, does this. The serial fixture and Drive can both use that same path, and the conditional in Start goes away.

I am moving Part001 out of the USB file and into the shared helper file with TestSupport, next to the fixtures. I could leave Part001 where it is, since other files in the same assembly can already reach it. But then it would sit beside one particular protocol's tests, and any change to fixture startup would mean editing the USB file. Keeping the helpers, the touch file and the fixtures in one file means Start and the touch setup can be read together. SerialFixture moves there as well. Its port handling, the start-serial.sh launch and the Unplug helper stay as they are, except that the controller gets the shared touch file.

The USB class switches from UsbFixture to DemoFixture, which I am defining with the other fixtures. The class body stays the same: the constructor takes the fixture's Form and the tests keep using the random value byte. I have to write DemoFixture so it gives the USB tests the same thing UsbFixture did, a Form1 started over USB. I also need to check which other classes use it, and whether it should close any USB link when it is disposed. If it does, the PKSA fixture no longer has to call Terminate_Comm_Threads itself, and I can drop that call. I should confirm that nothing else left open in the process still reports touches to the bridge.

There are smaller follow-ups. The USB file no longer uses Application or Control, so its System.Windows.Forms import goes. The shared file now imports System.Threading for the Thread and AutoResetEvent use in Start, so the unqualified Timer in AnswerDialogs becomes ambiguous and needs the full System.Windows.Forms name. The comment at the top of the shared file should list what the file now holds.

Several things should be tested. The USB, serial and PKSA classes should pass in any order within one process, with each of them run first. A touch written through Drive.Touch should reach the controller of the current mode and nothing else. AR_TOUCH_FILE should be set before the first Form1 starts and should stay the same afterwards. Serial teardown should still reset UseLastComPort and COMMPort, and should still remove the port link.